The large-enemy combo ability no longer matches the renamed combo and sound vocabulary used across the rest of the mod. It still refers to old names: the Flourish and LastStrike roles, the Middle anchor, a None manoeuvre, the LoopCrush/Skyfall/AlternatingHaymaker/RearSweep manoeuvres, and the Impact, HeavyImpact, Thunder and GroundSlam sound cues. Because of this the project does not build. The combo should use the current names and keep its pacing and feel as close to the present behaviour as the new names allow.

The combo is driven by a few small enums. LargeComboRole decides pacing: the fast role skips anticipation in the strike setup, its follow-through and post-beat pause are shorter, and the final role takes its manoeuvre from the ending. LargeComboManoeuvre and LargeComboAnchor shape each beat's path, and MjolnirSoundCue selects audio. The sound table elsewhere in the mod now keys only on cues such as BarrageImpact, ThunderClap and GroundSlamImpact. The old Impact, HeavyImpact, Thunder and GroundSlam members are gone, and the role, manoeuvre and anchor members have probably been renamed in the same pass. This file has to follow those names, or the project will not build.

Most of the work is matching each old name to its new counterpart. Flourish becomes Burst. That covers the Quick property on the beat, the early return before anticipation, the argument to SelectManoeuvre, and the comments that explain the 0.7 follow-through scale and 0.4 pause scale, so the comments still describe the code. LastStrike becomes Finisher in the beat builder. FinishingManoeuvre maps each ComboEnding to a new manoeuvre: LoopCrush to VerticalLoop, Skyfall to OverheadDive, AlternatingHaymaker to FigureEight, and the default case to RearHook. I leave the ComboEnding enum and its case labels alone, because they are not part of the rename.

The sound cues are where behaviour can actually change. Both the generic and the heavy impact now go through BarrageImpact. A heavy beat therefore plays BarrageImpact twice: once at 0.95 volume and 0.86 pitch, then again at 0.8 and 0.82. I keep the second call instead of removing it. The arguments stay the same, so the heavy beat still layers louder and lower, and whether the second play is heard depends on the audio system's own cooldown and voice limit. The finisher capture, air-combo hits and final slam impact also move to BarrageImpact. The downstrike start uses ThunderClap and the ground slam uses GroundSlamImpact. All volume and pitch values stay as they are, including the 0.06 per-hit pitch climb in the air combo.

Two places used a sentinel that no longer exists. The beat builder seeded previousManoeuvre with None and previousAnchor with Middle. With no None member, I seed the manoeuvre with SweepingSidePass and the anchor with ChestFront. This is a small behaviour change. SelectManoeuvre tries to differ from its predecessor, so it will probably steer the first non-final beat away from SweepingSidePass. The first anchor is chosen with the first-beat flag set, so the seed probably matters less there, but SelectAnchor should still be checked. I would rather accept this than add a placeholder member to a shared enum. The air-combo start likewise sets airAnchor to ChestFront.

The leg-sampling helper now fills its sample through an out parameter instead of ref, so the call site passes out sample. That only compiles if the helper assigns on every path. The caller uses the value right away for ToWorld, so it never relied on a value from before the call.

A test should check that FinishingManoeuvre returns the expected new manoeuvre for each ending, including an out-of-range value, which should give RearHook. It should check that a Burst beat reports Quick, skips anticipation, and produces the 0.7 follow-through and 0.4 pause scales, while a Finisher beat always takes the ending's manoeuvre. It should check that the first generated beat is valid given the SweepingSidePass and ChestFront seeds. A full build also confirms that no stale cue names remain in the other files that were renamed with this one.